The aiming code in the versus mode and the single-player controller turns radians into degrees by multiplying by the bare literal 57.29578. It shows up in every place a shoulder is rotated toward the mouse or a touch, and some places carry a comment explaining what the number is. This makes the intent harder to read and leaves room for a mistyped copy somewhere. I want each of these conversions to say plainly that it converts radians to degrees. Aiming behaviour, the allowed angle ranges and the misfire handling must stay exactly as they are.

In Versus, both players turn their shoulder by building new eulerAngles whose z component is an Atan2 result multiplied by 57.29578f. That happens in two places for each player. One is the mouse path, where angle is computed from the shoulder position and the mouse world point. The other is the touch path, which uses p1_point or p2_point once touchAimed is set. The rotation only happens inside the range checks, -1.7 to 0.48 for player 1 and -0.7 to 0.6 for player 2. The Player class has the same multiplication in its mouse and touch decision code, in the range-limited aim, and in the unlimited Bottles rotation. Nothing is broken. The problem is that an unexplained literal is repeated everywhere, and two instances needed a comment to explain it.

Unity already exposes Mathf.Rad2Deg for this conversion, so I'll use it at every site. I prefer that to declaring a local constant in each class or adding a shared helper. It names the intent without adding code, and Mathf is already used here for Atan2. Once the name says what the number means, the comments explaining 57.29578 add nothing, so I'll drop them. The range checks still compare against radians, before any conversion, so their bounds don't change. The misfire and timer logic is untouched. Rad2Deg may differ from 57.29578f in the last float bits, which only shifts the angle by a negligible fraction of a degree.

Other scripts may still use the literal, and I should search the project for it. Any test should pin down behaviour rather than the constant. A tap at a known offset from a shoulder should produce the expected z rotation, for example about 45 degrees for a diagonal, within a small tolerance. Taps outside a player's allowed arc should leave the rotation unchanged and trigger no misfire.